Two problems show up in the browser helper. Error messages that use the shared HTML error style do not render red. Cookies whose values contain an equals sign, such as base64 padding or nested key=value data, reach the embedded browser truncated or mangled. Both should work correctly.

The error style constant `HTML_ERROR_STYLE_STRING` writes `color=red` inside a CSS style attribute. That is invalid CSS, so browsers drop the declaration and the text keeps its default colour. The font declarations after it are separated by semicolons, so they probably still apply. The fix is simply `color:red`.

The cookie loop splits each `;`-separated entry on every `=`. It then passes `nameValue[0]` as the name and, presumably, `nameValue[1]` as the value to `InternetSetCookieEx`. Anything after a second `=` in the value is lost. Splitting with a count of 2 keeps the name as the first token and the whole remainder as the value. The `nameValue.Length > 1` check still skips entries without an `=`. I could use IndexOf and Substring instead, but the count overload keeps the existing array shape. Tests should cover a value like `abc==` arriving intact and a plain `a=b` being unchanged. An entry with nothing after `=` gives an empty value. I should still check how the value argument is built past the lines I'm editing.